When a text shape file starts with a title line such as "Bracket" and the unit ("mm") is on the next line, the title is taken as the unit and the real unit line is not used. A title should be allowed before the unit line so the values are still read in that unit.

Right now only the first line can be a header. Any non-blank first line without digits is stored in `unit` and `firstLine` is cleared. So a title like "Bracket" becomes the unit, and the "mm" on the next line is handled as ordinary data. The title and the unit line cannot be told apart because the check only looks for digits. I can fix this by testing whether the text is a known length unit. Calling `Parse("1", s, out _)` does that with the same conversion logic the values use, and a non-null result probably means the unit was rejected. That is better than keeping a separate list of unit names that could drift away from what `Parse` accepts.

If the line parses as a unit, I set `unit` and clear `firstLine` as before. If it does not, I treat it as a title, leave `unit` alone and keep `firstLine` true, so the next digit-free line can still be the unit. That also means several title lines in a row are skipped. If a title is followed directly by numbers, the values fall back to inches. The test should write "Bracket", then "mm", then points in millimetres. It should check that `FromText` returns null and that the outline comes out in inches: 25.4 mm becomes 1.